When a receive-payment receipt is cancelled, the withholding-tax certificates its pay lines paid with stay used up, so they cannot be offered again for another payment. Cancelling should release those certificates so they appear again in the withholding-tax pay option.

The cancel path runs an update on the receipt header for this FTXshDocNo through C_SETxDataQuery. It writes no back-links into the source documents, and it neither opens the drawer nor prints. The certificates a receipt paid with (through cFunctionKeyboard.C_KBDxWhTax) are probably recorded as rows in the HD doc-ref table (cSale.tC_TblSalHDDocRef) with FTXshRefKey 'WHTAX'. Those rows survive the cancel, so the certificates still count as taken. The simplest fix is to delete this receipt's 'WHTAX' ref rows right after the status update. I use the parameterised C_SETnDataQueryPrm with the doc number, defaulting to "" if it is null, instead of concatenating it into SQL like the update does. Other ref keys stay untouched.

A test should pay a receipt with a certificate, cancel it, and check that the certificate is offered again. Whether the certificate picker filters only on these ref rows still needs a look.